The scroll-sync handler in the factor report window, which keeps the previous and next scroll viewers aligned, repeats the same clamping rule in two mirrored branches, one per direction. Any future fix to that rule has to be made twice and could easily drift between the two sides. Please make the handler express the rule once for both directions, with exactly the same scrolling behaviour as today, including the existing protection against clamped offsets being copied back.

Right now the handler checks whether the sender is scvPrev. If it is, it copies the vertical and horizontal offsets from the event to scvNext. If not, it copies them to scvPrev. Both branches apply the same guard. An offset that has reached or passed the sender's ScrollableHeight or ScrollableWidth is skipped when the other viewer already sits further along. This stops the shorter view's clamped end from pulling the longer view back. The only difference between the branches is which viewer plays the source and which the target.

I plan to choose a source and a target viewer once from the sender, then state the guard and the ScrollToVerticalOffset and ScrollToHorizontalOffset calls a single time. I am not building a helper that takes both viewers as parameters, because a local source/target pair inside the existing try block is smaller and keeps the comment next to the rule it explains. The mapping has to match the old else branch exactly. Any sender that is not scvPrev counts as scvNext, so the behaviour for an unexpected sender does not change either. The try/catch around it stays as it is.

Nothing else should need to change, since the signature and the event wiring stay the same. A test should pin down both directions. Scrolling either viewer within range moves the other to the same absolute offset. When the shorter viewer is clamped at its end while the longer one sits further along, the longer viewer's offset must stay put, and this must hold on both axes.